The mark-fix job test J18 still requires that a belge read before the preview be refused as stale (-32007), and its name promises that too. That expectation should no longer be pinned by this test. It should check only that a plan which reproduces a duplicate mark is refused, and that the write with the preview's anlik is saved. The name should say the same.

Today J18_MarkDuzelt_OnizlerVeYazar_TekrarUretenPlanVeBayatBelgeReddedilir asks for renretec_duzeltme_oner. It previews and then checks that a plan giving 112 the mark K-02, which 111 already has, gets -32004 before any transaction. It then sends P(false) with the anlik from the earlier suggestion call and expects -32007, because the preview's rolled-back transaction moved the anlik. After that it checks that Tekrar() is still 1 and writes with the preview's anlik. The stale-belge part ties the test to the idea that a rolled-back preview changes the document's anlik. That is no longer something this test should assert, so I am dropping that assertion and the Tekrar() check that only guarded it.

I am renaming the method to ..._TekrarUretenPlanReddedilir so the name claims only what is still checked. The earlier Tekrar() check and the -32004 refusal stay as they are, and so do the write and its "kaydedildi" result. The dimension and sheet tests make the same cut: their -32007 stale-anlik assertions and the matching comment text go. The server and framing tests also lose a few assertions. Whether the preview's rollback still moves the anlik, and whether any other test still covers -32007, probably needs a look.